Several main-window behaviours have no tests. Nothing checks that editing an existing network item refuses a blank name (including one that is only spaces), warns the user once, and keeps the dialog going until a valid name is entered. Nothing checks that starting the monitor checks the items, marks unreachable ones as not available, and that the status bar reports the monitor as enabled and then disabled. Also, the layout-persistence test switches the list to list view by setting the control directly, not the way a user does through the menu. These paths should be covered as a user drives them.

The test class drives MainWindow through a small harness: OpenRecent loads a project built by MainWindow.ProjectFile from name/address pairs, Get fetches named controls, Call invokes event handlers by name, WithDialogs runs a handler and feeds a sequence of callbacks to each modal window it opens, and Ui.Pump spins until a condition holds. The layout test sets netItemsListView.View to View.List directly. That skips OnFormListViewStyleMenuItemClick, so whatever the handler does besides changing the view (probably updating menu check marks or the settings that get saved) is never tested.

For the edit test I open a project with two items, select the second ("printer"), and run OnFormEditNetItemMenuItemClicked. The first dialog callback enters a single space and presses OK. That is the edge case I care about, since whitespace should count as empty. I expect exactly one message box, which I count and close. Then a second dialog appears, where I enter "laser". I assert one message, the list row text, the NetItems entry name, and that Data.Modified is set. The message count confirms that the refusal happened and was not silently accepted or shown twice.

For the monitor test I use the address host.invalid, which should never resolve, so the outcome does not depend on the network. After OnFormStartMonitorMenuItemClick, monitorStatusToolStripStatusLabel should already read "Monitor enabled". The check itself is asynchronous, so I pump until the row's third column reads "Not available" rather than sleeping for a fixed time. Then I call OnFormStopMonitorMenuItemClick and assert that the label reads "Monitor disabled" and the row keeps its last result. Stopping should not clear it. The handler names here differ slightly from the edit one (Click versus Clicked), so I need to check each name against the form before relying on it.

For the layout test, I change it to call OnFormListViewStyleMenuItemClick with asListToolStripMenuItem as the sender. The handler probably picks the style from the sender, so passing the real menu item matters. The rest of that test, including the saved SMTP host and the size check on close, stays as it is.